The offset-parsing loop names its temporary four-byte buffers `b0` and `rh`. Those names do not say which one holds the temperature offset and which the relative-humidity offset. Readers should be able to tell at a glance. Behaviour must not change at all.

For each of the `nRows` rows in column `j`, the loop copies four bytes from `adata` at `soffs` into one buffer and four bytes at `srhoffs` into another. On big-endian hosts it reverses both. It then converts each with `BitConverter.ToSingle` into `toffs[i, j]` and `rhoffs[i, j]`, and advances both offsets by 4. The first buffer is named `b0`, which is opaque. The second is `rh`, which could be misread as a value rather than raw bytes. I'll rename them `tBytes` and `rhBytes` so each name states its quantity and that it holds bytes, matching `toffs` and `rhoffs`.

This is a pure rename. The copy offsets, the endianness reversal and the per-row increments stay exactly as they are. The zero-offset parser elsewhere is getting the same treatment, with `pl` becoming `zero`. A test should pin byte-identical parsing: a known byte array must yield the same `toffs` and `rhoffs` matrices as before.